Saving the error settings throws when the audio combo box has no selection, so the form cannot be saved at all in that state. An empty audio selection should instead keep the error's currently stored sound output status, and the save should go through.

The method that builds the registration model from the form sets TroubleSoundOutStatus by casting cmbAudio.SelectedValue straight to int. When nothing is selected, SelectedValue is null, and unboxing null to int throws. The existing comment even admits that a combo with no selection cannot be saved. ManagementSeq and TroubleDispFlag come from _errorInfo and rdoError, so only the audio field is in the way.

I could pick a fixed default such as 0, but that might silently change the stored behaviour to something the user never chose. Falling back to _errorInfo.TroubleSoundOutStatus keeps whatever was already stored, which is the least surprising result. It still needs a look whether that field is an enum or some other type; casting it to int covers either case. I also need to rewrite the comment so it describes the fallback instead of the crash. A test should build the model with no audio selection and check that it returns the stored status without throwing. Another should check that a real selection still wins.